The test helpers that fill the per-folder DLKIT.MDB SQLite database take only a finished SQL string. So every test that inserts job, item or piece codes glues those codes into the text with quotes. The seeding in `AddJobs` is long and hard to read, and other test classes cannot easily reuse the helper with their own values. I want to pass the codes as values alongside the SQL and refer to them by position, the same way the suite's other database helpers are meant to work. The remoting data-server check, which pulls in `System.Runtime.Remoting`, also goes from this class.

Today `Sql(string dir, string sql)` opens a Mono.Data.Sqlite connection on the folder's DLKIT.MDB, sets the command text and returns `ExecuteScalar`. The one-argument overload forwards to it with `_dir`. `AddJobs` builds one large multi-statement script by concatenating `Job`, `Item` and `Piece` into quoted literals. That is repeated across thirteen INSERTs, each giving its values without a column list. Other test classes reach into the static `Sql(dir, sql)` the same way, splicing their own job names into strings. Meanwhile the MariaDB side of the suite is moving to a helper that takes positional values.

I want the SQLite helper to match. I'll add a `params object[] values` argument. For each value it creates a `DbParameter` named `@p` plus its index and adds it to the command before executing. Because it is `params`, every existing two-argument call keeps compiling and behaves exactly as before: the loop simply doesn't run. The one-argument instance overload stays as it is. The naming `@p0`, `@p1`… matches what the MariaDB helper callers write, so a test can use one convention for both stores. I'll add a short comment on the helper saying it targets the folder's DLKIT.MDB and binds values to `@p0`, `@p1` and so on.

An alternative is to keep concatenation and quote or escape the values in a small formatting helper. That keeps the SQL text self-contained but still spreads quote-juggling through the tests. It also gives a second place to get quoting wrong. Real parameters let the provider handle typing, and a named parameter can be reused, so `@p0` can stand for the job code in every statement that needs it.

The main edge case is that `AddJobs` sends many statements in one command text. Some statements use none of the parameters and some use only `@p0`. Mono.Data.Sqlite probably prepares each statement separately and binds parameters by name. Unused parameters are probably tolerated, and a statement that uses none, such as the OLDJOB row, should be unaffected. That is an inference I'd rather see exercised than trust. Conveniently, `AddJobs` itself exercises it, since almost every test in the class seeds through it. Values go in as strings, which is what the TEXT code columns held before. The literal columns such as 'W1' and 'RAL9010' stay inline, since they are constants, not test-specific codes.

Other places need to follow. Another test class that seeds COMMESSE and STRUTTURE through `DLKDataTests.Sql` can switch to passing `Job`, its own job name and `Item` as values. The FPQuality tests are being reworked to drop their private SQLite, ODBC and marshalling helpers in favour of shared ones (`DLKDataTests.Schema`, `TestSetup.Odbc`), so whatever they call should accept the same parameter style. I'm also removing `AnEnabledDataServerIsRefusedUnderMono` and its `DataServer` stub from this class, which lets the `System.Runtime.Remoting` using go. Whether that check should live on in another class still needs a look.

For tests, the existing DLKData tests that read back the seeded job, item, piece, components and stock should keep passing unchanged. They are what pin down that the bound values landed in the right columns, including the repeated `@p0` and `@p1` references in CODICI. The job-mapping test in the other class, which now seeds through values, confirms that the helper works when called from outside this class.